When the clue panel opens it pauses the game, and right after that the camera is supposed to glide and rotate to the clue view. With time stopped, the camera never gets there and the cursor stays locked. The move should play while the game is paused.

Right now the camera is parented to the target transform and input is disabled. Then DOLocalMove and DOLocalRotate run toward zero over animatinTime. Both tweens use DOTween's default update, which scales with Time.timeScale. The clue panel pauses the game just before this call, so neither tween advances. OnComplete never fires, and cursorManager.SetLockMode(false) never runs. The player ends up stuck with a locked cursor and a camera that hasn't moved.

I'll mark both tweens as timeScale-independent with SetUpdate(true), which is the same fix the map's mask opener uses. I considered leaving time running until the move finishes, but the pause belongs to the panel and shouldn't depend on the camera. The rotate tween needs the flag too, or the camera arrives unrotated. MoveToPlayer probably needs the same check if it runs while still paused. A test should run this with timeScale at 0 and confirm the camera reaches local zero and the cursor unlocks.